Diagnostics upload fails when the temp directory path contains spaces, because the path reaches the diagnose tool split into several arguments. Cancelling a local diagnostics gather is also unreliable. Depending on timing, the gather can crash with a null reference, or it can report "Failed to run ... gather" when it should say the user cancelled. Upload should work for any temp path. A cancelled gather should always surface as a user cancellation, never as a crash or a false tool failure.

The upload builds its command line by putting `Path.GetTempPath()` in unquoted, so a path with spaces splits into separate arguments. I can't simply wrap it in quotes. `GetTempPath` normally ends with a directory separator, and under the usual Windows argument parsing a backslash right before the closing quote escapes that quote. That would swallow the rest of the command line into the path. So I trim the trailing `Path.DirectorySeparatorChar` and then quote the value. The tool probably accepts a path without a trailing separator, but that still needs a check against the diagnose tool.

The gather stores the process in `_localGatherProcess`, and the cancel path runs on another thread and sets that field to null. The gather reads `StandardOutput` and `ExitCode` through the field, so a cancel landing between those reads can throw a null reference. In the gather I keep the started process in a local variable for all the I/O and the exit code. I still test the field after `WaitForExit`, because that is how the gather detects a cancel.

Cancel currently clears the field only after `Kill()`. That leaves a window where `ReadToEnd` and `WaitForExit` return, the gather sees the field still set, reads a non-zero exit code, and logs a failure. Cancel will now capture the field in a local and clear it before killing, so the gather sees null as soon as the process dies. Kill's `InvalidOperationException` stays ignored. Tests should cover a temp path with spaces and a trailing separator, and a cancel during a running gather, which must end in the "User cancelled diagnostics." exception.